Singular value decomposition of a real matrix is missing the part that actually decomposes it, so U, the singular values and Vᴴ cannot be obtained from a Matrix. Rank computation needs just the singular values and should not pay for computing full U and Vᴴ. Users also need a pseudoinverse that treats singular values at or below a given tolerance as zero, so that rank-deficient and rectangular systems can be solved. The caller's matrix must stay unchanged. The complex decomposition should gain the same abilities.

The SVD class already has code that reads results, such as the method ending in `return r + 1`, which counts singular values. But nothing fills `s`, `u` and `vt` from a Matrix. I will back this with LAPACK `dgesdd` through `Module`. `dgesdd` overwrites its input, so I decompose a copy made with the Matrix copy constructor, which copies from the source pointer into fresh storage. When the call is done I release the copy's buffer with `Marshal.FreeHGlobal`. The divide-and-conquer driver needs an integer workspace of 8·min(m, n). I call it twice: first with `lwork = -1` to ask for the best workspace size, then with a work array of that size. The LAPACK `info` result goes into `inf`.

I will offer two constructors. The plain one computes everything (jobz 'A', so U is m×m and Vᴴ is n×n). The other takes a `valuesOnly` flag, uses jobz 'N', allocates only `s`, and leaves `u` and `vt` null, which is all that rank computation needs. I prefer one constructor with a flag over a separate values-only type because the storage and the rank logic are shared.

`PseudoInverse(tolerance)` builds S⁺ as an n×m matrix. It has as many columns as Uᵀ has rows, so V·S⁺·Uᵀ comes out n×m. It inverts only the singular values greater than |tolerance|, which makes a negative tolerance harmless. It depends on U, so it only makes sense after a full decomposition. The complex class needs the matching change with `zgesdd`, which also takes a real workspace sized by jobz, and it must use the adjoint instead of the transpose. Matrix and CMatrix also need the zero-filled (rows, cols) constructor and the copy constructors these depend on.

Tests should pin down several things. The pseudoinverse of an invertible square matrix equals its inverse. For a rank-deficient or rectangular A, A·A⁺·A returns A. Values-only and full decompositions give the same singular values. The input matrix is left unmodified.